Two parts of the validator GUI have no automated tests. The first is the run-parameters dialog, which should refuse to start when the schema or the input file is missing or blank. The second is what the main window shows after a validation run: the segment grid, the error and warning lists with their tab counts, the row colours, and jumping from an error to its row. Without tests, a change to either could quietly break what users rely on. I want tests that pin this behaviour down using the 850 template that ships with the tool.

The dialog frmRunParameters already has a private CheckEntries method. It returns a message string when an entry is missing and null when everything is present. It also exposes Schema, Input, OutputFormat and SaveChanges. The main form frmValidatorGUI fills its DataGridView, the listErrors and listWarnings ListViews, and the tabs through info-list handlers, and ApplyColors tints the grid rows. None of this has a test. The existing tests in this class already use a Gui helper to start and stop the form and to reach private members through Get and Call, so I will build on that.

For the dialog, I construct it with an empty viDefinitions and show it. I set only the input and expect the message to mention "schema". Then I set the schema and give the input a single space, and expect "input". That case checks that whitespace counts as empty, not just the empty string. With both set, CheckEntries must return null. I also check that OutputFormat round-trips "997" and that SaveChanges is false by default, because callers probably depend on that default.

For the run, I could click the run button. That would go through the dialog and the form's own run path, which may open windows or depend on state I can't control in a test. Instead I do what RunGUI does when it runs validation. I wire a viInfoList to the same three handlers, each with its tab page, and call viValidator.Validate with the form's m_defs. Then I call ApplyColors. This keeps the test on the display logic itself. It uses the X12_004010_850.xva template from the output folder's templates directory.

The input is a small 850 of 14 segments written to a temp file. The BEG date 20241301 has month 13, which should raise one error on element 05 of BEG, in grid row index 3. The N3 segment ends with an empty element, which probably gives the single warning, at index 6. The grid has an extra new-row placeholder, so I compare Rows.Count minus one to 14. I check that row 3's second cell reads "BEG", so I know the rows follow the file. The tabs should read "Errors [1]" and "Warnings [1]". Row 3 should be red and row 6 yellow. The first error item's fourth sub-item should be "05". Selecting that item should move the grid's CurrentCell to row 3, which covers the list-to-grid navigation.

Edge cases to watch: the temp file name is random, so nothing should depend on its extension. If the template or segment counting changes, the row indexes will shift and the test should fail loudly. That is intended. The template must be copied to the build output for the path to resolve, and this still needs a check in the test project settings. Both tests dispose or stop their forms so later tests start clean.